The package definition cache behind GetPackage is not protected against concurrent access. The driver's status and control threads look up packages alongside the main path, so two threads can check and fill the cache at the same time. Lookups from several threads should be reliable and should always return one consistent cached definition per key.

Right now GetPackage checks _definitionList with ContainsKey, reads it with the indexer, and on a miss calls Create and stores the result. None of this is synchronized. If the status and control threads ask for a package while another caller does, they can race. Two threads can both miss, both call Create, and each return a different instance. Worse, a write can happen while another thread is reading. _definitionList is probably a plain Dictionary, which is not safe when a writer is involved, so a lookup could fail or see corrupt state.

The simplest fix is to take a lock on _definitionList for the whole check-create-store sequence. That way only one thread fills the cache and every caller gets the same instance. Create then runs while the lock is held. That is acceptable as long as it is cheap and does not call back into GetPackage. I still need to check that, because the lock is reentrant on the same thread, so re-entry would not deadlock but could hit a half-filled state.

A ConcurrentDictionary with GetOrAdd would also work, but it can call Create more than once under contention, so I prefer the lock. A useful test would call GetPackage in parallel for the same key and assert that every result is the same reference.